Searching for a patient by unique ID runs the database lookup on a background task. If that lookup throws, the failure is silently lost and nothing is recorded. The error should be caught and logged so that lookup failures can be diagnosed.

The search command currently starts a Task.Run that calls m_database.SearchPatient(uniqueId) and raises PatientFound with whether a result came back. Nobody awaits or observes that task, so any exception from the database layer, or from a PatientFound handler, ends up as an unobserved task exception. The UI gets no answer and no log entry is written. I'll wrap the body of the delegate in a try/catch and pass the exception to MessageLogger.Log at LogLevel.Error, with this as the source. That needs using directives for DRATELIO.Common.Logging.Enums and DRATELIO.SybeNo.Class.

I'm keeping the fire-and-forget shape and not making the command async. That keeps the change small and leaves the command signature alone. On failure, PatientFound is not raised at all, so subscribers still hear nothing. Whether they should get false or an error signal is probably worth a separate look. A test should make SearchPatient throw and then check two things: the exception is logged at error level, and nothing escapes the task.